In the AudioController method that grows the effects pool, the freshly created AudioSource is called `src`, right next to its GameObject `src1`. The two names are easy to mix up, and nothing says this source is new rather than reused. Rename it clearly, without changing behaviour.

At the end of the pool-growing path, the method parents the GameObject `src1` under the MasterController instance. It then adds an AudioSource named `src`, sets its loop, clip and volume, plays it, assigns `_sfxGroup`, adds it to `_sfxSources` and returns it. The comments already separate newly created sources from reused ones, which already carry the group. The local name does not make that split, and `src` beside `src1` invites slips when someone edits this block. New callers are probably coming through this pool, so the block is worth tidying now.

I'll rename the local to `newSrc` and touch nothing else: same property order, same Play call before the group is assigned, same list add and return. Renaming `src1` as well would also help, but I'm keeping this to one variable. Because behaviour is identical, no new test is needed. Existing pool behaviour should still hold: each call that reaches the pool-growing path adds one source with `_sfxGroup` set, and returns it.